On Linux under Mono, the Manual button on the version screen throws instead of opening the online manual. The same applies to opening folders or files from the app. On Windows, the current behaviour must stay unchanged.

Today btn_Manual_Click passes the manual URL straight to System.Diagnostics.Process.Start. That relies on shell execute. On Windows this reaches the default browser. Mono's shell execute does not fall back to xdg-open, though, so on a Linux desktop the call probably fails with a Win32Exception and the click errors out. I want one helper on Program that tries Process.Start first. Only when that throws Win32Exception does it start "xdg-open" by name. Keeping the Windows path first means nothing changes there. I'd rather not test for the platform, because trying and falling back also covers Mono setups where shell execute does work. The target is quoted so paths with spaces survive. Backslashes are turned into the directory separator so that Windows-style folder paths become Unix paths. This is harmless for URLs, which rarely contain backslashes.

Other direct Process.Start calls that open folders or files probably need to go through the same helper, so I'll look for them. In the same form, the close handlers should call Close rather than Dispose. That lets the form close normally, which the new version-screen tests rely on when they drive the dialog. A test should check that the Manual click reaches the opener without throwing.